When a command gets a +CME ERROR, the monitor sends that same command to the modem again even though it has already marked it as failed. The resend's reply can then be taken as the answer to the next queued command. A CME error should end the command once, with nothing resent, so that following commands are sent and answered in order.

In the response handler, a +CME ERROR notification is added to the current command. It then calls write_command(c) and also calls c.set_handled(false) and set_command_handle_result(c, false, null). The comment says the resend happens "but" the command is also marked failed, so the loop moves on without waiting. That is the problem. The modem still answers the resent command, and because the loop has already moved on, that answer is probably matched to whatever command was queued next. I'll treat CME ERROR as the command's final result: drop the write_command call, keep the failure marking, and rewrite the comment to say the command is not sent again. Waiting for the resend is not an option, because a command rejected with a CME error has nothing to gain from being sent a second time.

The existing test only queued AT+CPIN and checked for a single failed outcome, so it could not catch a stray answer reaching a later command. I'll queue AT+CFUN? after it and record every command through ATCommandBeginTx. The test should then show that exactly pin and then cfun start transmitting, with no repeated pin, and that the outcomes are false then true. The existing checks on pin's response code and its handled state stay as they are.